The binding layer between the aspect API and the compiler refers to the compiler's core model and front-end namespaces by single-character names that cannot be read, typed or searched easily. Anyone reading the field wrapper, the type adapter, the host or the attribute wrapper has to guess what each qualifier means, and the names look like stray characters. These references should use clear, descriptive namespace names throughout the binding code. Nothing about behaviour should change: same casts, same errors, same visibility mapping, same attribute-list handling.

Right now FieldDefinition qualifies every compiler type with one of two unclear single-character namespace prefixes. One covers the symbol model: FieldSymbol, ClassSymbol, MethodDefinition, ExpressionNode, MemberVisibility, ConstantSymbol and AttributeList. The other covers the front end: ValueResolver and CallBinder. The same prefixes run through TypeAdapter, CompilerHost and AttributeWrapper, for example in the CompilerProject context field, the TypeKind switch in DescribeType, and the AspectDeclaration argument handling. The code works, but it is very hard to read or grep for, and the comments inherit the problem. One says an owner that is not a ClassSymbol of that namespace throws InvalidCastException, and the prefix in it is unreadable.

What I want is for the symbol-model namespace to be called CoreModel and the front-end namespace FrontEnd, with every qualified reference in the binding code spelled that way. That covers type names in declarations, casts, enum members, static calls such as FrontEnd.ValueResolver.ResolveValueRef and FrontEnd.CallBinder.Check, and the comments that mention those types.

I could add a using directive for each namespace and drop the qualifiers. The code argues against it. The binding layer has its own FieldDefinition, a Visibility enum and wrapper classes, and it sits next to CoreModel types such as MethodDefinition, MemberDefinition and FieldSymbol. Importing the whole namespace invites ambiguity and makes it harder to see which side of the bridge a type belongs to. Keeping the explicit qualifier and only changing its spelling keeps that boundary visible. It also keeps every edit a plain textual rename with no change in how names resolve.

The edge cases are about keeping behaviour identical. In the InitialValue setter, the direct cast of DeclaringType to CoreModel.ClassSymbol must still be a hard cast, so a non-class owner still throws InvalidCastException. Both the resolve and the check must still throw CirrusException with Resources.FormatResource04(value) before InitialValue is assigned. The Visibility setter must map each case the same way and still fall through to AssemblyAndProtected. The attribute methods must still create an empty CoreModel.AttributeList when CustomAttributes is null, before indexing, adding, clearing or removing. GetContextType keeps its explicit null cast to MethodDefinition, because that cast probably picks the right GetType overload, so it has to become a CoreModel.MethodDefinition cast and not just null.

This cannot stay inside one file. The namespaces themselves have to carry the new names, or aliases have to exist, wherever they are declared. That still needs a look across the project. Every other consumer, including TypeAdapter, CompilerHost, AttributeWrapper and the files beyond them, has to switch in the same step, or the build breaks. CompilerHost's structural type equality through CoreModel.OverloadResolver.TypesEqual and its hashing through CoreModel.Helpers.GetDisplayTypeName must keep the same arguments. I also need to check for reflection or string-based lookups that spell the old namespace names, since those would not fail at compile time.

For testing, the main guarantee is that the whole solution compiles with no reference to the old prefixes left. Beyond that, existing behaviour tests should pass unchanged. Setting Visibility should produce the matching MemberVisibility on the field. An invalid initial value should raise CirrusException and leave the previous value in place. Attribute operations on a field with no attribute list should work without a null reference. DescribeType should still unwrap modified types and print generic parameters as "method N" or "type N".